The directory forms open functions by passing bare numeric IDs such as 3106 to FunctionResponse_SlnDsn.Response. These numbers are opaque, are easy to mistype, and are repeated across forms. Callers should refer to each function by a readable name, so the code is clearer and safer to change.

Right now the data-import button handler calls FunctionResponse_SlnDsn.Response(3106), and only a trailing comment says what that is: importing lesson data in scheme mode. The tree-item handlers in the other directory forms do the same with codes like 3001–3203, 2001–2007, 5101–5106 plus 5001, and 7001–7102. A wrong digit compiles without complaint and opens the wrong function. I want named members grouped by area, such as Lesson, BaseData, Rule and Output, under FunctionTree_SlnDsn in the ClientBizLogic namespace. So each file needs a using for Evrinia.SimpleVC.ClientBizLogic.

In this handler 3106 maps to Lesson.GradeLessonImport. That is the same target as the "年级课务导入" item in the lesson form, so both entry points keep reaching one function. Odd codes like 5001 for the double-lesson start time must keep their exact values rather than being renumbered. The numeric values behind each name have to match the old literals. A test should assert each named member's value, 3106 for GradeLessonImport for example, so routing through Response stays unchanged.